The startup parameter list can be exported to an XML file, but there is no way to read such a file back in. Users who want to reuse a set of startup SDOs or IDNs on another device, or restore a saved list, have to type every entry again by hand. A menu command should read a file written by the export and append its entries to the current list, carrying over transition, comment, index or IDN, subindex, drive number and value. The project should then be marked as changed.

Today the export writes the list as InitCmds with one InitCmd per entry, holding Transition, Comment, Index (or IDN for Sercos), SubIndex, DriveNo and Data. Nothing reads that format back. I want an import that uses the same element names, so anything the export writes comes back in. I'll let the user pick an .xml file, load it with XmlDocument and walk InitCmds/InitCmd. For each one I build an SDOITEM and take Index or, if it is missing, IDN as uiIndex. Optional elements that are absent keep their defaults.

Data holds the value as hex bytes, least significant first. I'll rebuild the number by reading byte pairs from the last one back to the first. uiSize becomes the byte count times 8, and sValue is the decimal value. Empty Data gives size 0 and value "0". An odd final nibble is ignored. Anything past 8 bytes does not fit in the ulong, so long values lose their high bytes. I parse Index, SubIndex and DriveNo with uint/ushort/int.Parse, which assumes the export writes decimal there; I still need to check that. Malformed input will throw.

Imported entries are appended, not replacing the list. Each gets uiLine = GetNodeCount()+1 before _model.AddSDONode. Afterwards I call ChangeLineNumbers and SetProjectChange. The menu item still has to be added in the designer and wired to the handler. A test should export a list with mixed sizes, Sercos IDN entries and comments, import it, and check that every field matches.